When a gamepad button mapping is marked not to be converted on compile, its hardware remap entry is still wiped whenever the virtual gamepad could show the destination as a digital button. That remap is then lost, and nothing else delivers it. Such suppressed buttons should keep their hardware remap untouched.

Right now, when the destination passes IsVirtualGamepadDigitalButtonValid, the code always zeroes remap[controllerIndex, modeIndex].Gamepad.Buttons[i]. Only SetRemapFlagButtons depends on doNotConvertOnCompile. The comment even says a suppressed conversion leaves the flag as it was. So a button that stays in hardware loses its remap entry while the flags go unchanged. Probably no virtual path takes over for it, so the mapping just disappears.

The fix is to move the clear inside the !doNotConvertOnCompile branch, so the entry and the flag change together or not at all. I could instead restore the entry later, but keeping both side effects in one condition is simpler and matches what the comment intends. I'll rewrite the comment to match. The sibling compiler has the same pattern with doNotConvertToVirtual, so it needs the same move. A test should cover a valid digital destination with conversion suppressed and check that Buttons[i] and the flags are unchanged. It should also check that the unsuppressed case still clears the entry and raises the flag.